The example plugin should still load when LethalLevelLoader is not installed. Today the method that registers the example moons can get inlined into its caller. The game then has to resolve LethalLevelLoader's types before it can check whether that mod is present, and fails on installs without it.

AddMoons touches LethalLevelLoader types directly. It adds ExtendedLevel entries, each wrapping a SelectableLevel, to PatchedContent.ExtendedLevels. The intent is that this method runs only when the game has that mod, so its assembly is loaded only then. If the JIT inlines AddMoons into its caller, those type references move into the caller's body. Compiling the caller would then try to load LethalLevelLoader even when the presence check would have skipped the call. Marking AddMoons with MethodImpl(MethodImplOptions.NoInlining) keeps the references isolated, which needs System.Runtime.CompilerServices. I prefer this to reflection or moving the code into another assembly because it is a one-line guarantee.

The caller's presence check still needs a look. It should itself avoid naming LethalLevelLoader types, probably by checking for the plugin through BepInEx. A test should run the plugin without LethalLevelLoader present and confirm it initializes without a type-load failure. With the mod present, the moons should still be added.